The channel detail view sets its title to the channel number when a channel is assigned, but its information labels stay blank or stale. They cover channel type, delay, extend time, detector input, phase, logic mode and mapped zones. Someone opening a channel cannot see how it is configured. Assigning a channel should fill in all of these fields from that channel's settings. Values that do not apply to the channel's mode should show a placeholder, so the view gives an accurate summary of each channel.

The Channel property setter stores the new channel, sets the title to "Channel " plus the one-based ID, and calls Invalidate. It never touches _channelTypeDataLbl, _delayDataLbl, _extendDataLbl, _diDataLbl, _phaseDataLbl, _logicLbl or _zonesDataLbl, so those labels never reflect the assigned channel. The setter is the natural place to fill them, because every channel change already passes through it right before the redraw. Setting text there keeps the labels in step without a separate refresh path that someone would have to remember to call.

Most of the work is mapping Channel.ChannelState to what is shown. NC_FREE and NC_LOCKED show as "Normal", COUNT and COUNT_XTENDED as "Counting", and NC_PULSE and NC_XTENDED as "Pulse". Any other state gets an empty string. Delay does not apply in the counting states, so it shows "--" there and otherwise the Delay value to one decimal place with " seconds". Extend only applies to the normal states, so it shows "--" for the counting and pulse states. For detector input and phase I treat 0 as unassigned and show "--". Logic reads "AND" when Logic is 1 and "OR" for anything else. User-facing words go through SSMMatrixStrings.STR so they can be translated. The " seconds" suffix and "None" are still literal for now, and whether those strings have entries needs a look.

The zones text comes from MappedZones, listing each true index as "Z" plus the one-based number, joined by commas. When nothing is mapped it shows "None" rather than an empty label, and the trailing separator is trimmed. I'm assuming MappedZones is never null; that should be checked on the Channel side. Tests should pin down one channel per state group and check the type, delay and extend labels. They should also cover detector input and phase at 0 and non-zero, Logic at 1 and at 0, and zone lists that are empty, hold a single zone, or hold several with no trailing comma.